Two bugs in the first-page doctor GUI code need fixing. First, when the print info is built with no open date and no patient, the open-date lookup still reads the patient's register ID, so it fails on a null patient even though the lines just above handle a null patient. Second, the update that saves a person's details calls the base patient update and then the register detail update, but only the second result reaches the caller, so a failed base update is reported as success. Both steps must report failure correctly.

In the print-info setup, several fields are filled with null fallbacks, such as `m_dtmHISInPatientDate`, which falls back to `DateTime.MinValue` when `p_objPatient` is null. The next branch then runs whenever `p_dtmOpenDate` equals `DateTime.MinValue` and calls `m_lngGetOpenDateInfo(p_objPatient.m_strREGISTERID_CHR, ...)` with no null check. The existing comment even says the fallbacks do not cover this branch. I will add `p_objPatient != null` to that condition. With no patient there is no register ID to look up, so the service is skipped, and whatever the code beyond this branch does with a MinValue open date then applies. That code still needs a look. A caller-supplied date still wins as before. I prefer this to defaulting the register ID to an empty string, because that would send a pointless lookup to the service.

In the update method, `lngRes` is first set by `m_lngUpdateToBsePatient` and then overwritten by whichever register detail update the edition check picks, `_CP` or plain. A failure from the first call is lost. I will keep the first result in its own variable, still run the register update as the code does today, and return the base result if it is below 1, otherwise the register result. I am not stopping early after a base failure, so the call order and side effects stay as they are and only the reported code changes. Whether the two updates should be transactional is a wider question I am leaving alone.

Tests should pin down four cases: no open date with a null patient neither throws nor calls the service; no open date with a patient still queries the service; a failing base update returns its own code even when the register update succeeds; and two successes return the register update's code.